Plugging the device back in should reliably start the middleware connection again, rather than relying on a ready flag being flipped. Separately, progress reported by the middleware should show in the window's progress value, so users can see how far an operation has got.

Today HotPlugEvent is handled by MiddleWareHotPlugEventHandler(bool running). It only sets MiddleWareProxy.IsReady to true when a device arrives, and its comment says MiddleWareProxyOnIsReadyChanged then starts the connection again. That is an indirect path. If IsReady is already true, setting it again probably raises no change, so nothing reconnects. I will subscribe MiddleWareProxyOnIsReadyChanged to HotPlugEvent directly. That handler's signature has to match the event's delegate, which I still need to check. It will now also be called when a device leaves, which the old handler ignored, so I need to confirm it copes with false. IsReady = StartHotplug() stays right after the subscription.

That frees MiddleWareHotPlugEventHandler for another job. I will give it an int progress parameter, have it set ProgressValue, and keep the trace log. I still need to find the progress event it should be attached to, because nothing else wires it up. Tests should cover two things: a device arrival starts the connection even when the proxy is already ready, and a reported progress value reaches ProgressValue.